Each time a task dialog is shown through showDialog, it leaks GDI and stream resources. The embedded adskmap.ico resource stream is opened and never closed, and the 16×16 icon built from it is never disposed. In long sessions that show many dialogs, handle counts keep growing. Both should be released once the dialog closes, with no visible change to the dialog's icon or behaviour.

Right now showDialog fetches the icon resource through Application.GetResourceStream and passes the Stream straight into the System.Drawing.Icon constructor. Nothing closes it. The resulting Icon is assigned to taskDialog.WindowIcon and left for the finalizer after Show returns. The fix is to scope the stream with a using block around the Icon construction. I believe the Icon copies the icon data while it is being constructed, so closing the stream straight afterwards should be fine, but that is worth confirming. The icon itself still has to live while the dialog is up, so I can't dispose it early. I'll wrap taskDialog.Show in try/finally, and in the finally clear WindowIcon and dispose the icon. That way cleanup still runs if Show throws, and the dialog never keeps a reference to a disposed icon if it is reused.

One behaviour stays the same: the palette-set restore callback still runs only after a normal return, not on an exception. A test should show the dialog repeatedly and check that GDI handle counts stay flat. It should also check that the icon still appears and that the returned result is unchanged.